In the resource popup code for the Crystal and Gas cases, the local variables have unclear names. `cId` and `gId` hold the resource IDs. `Crystal` and `Gas` hold the computed hourly amounts, but their capitalised names read like the `ResType.Crystal` and `ResType.Gas` members they sit beside. This makes the collection logic harder to follow than it should be. I want the locals and the nearby comment renamed so each name says what it holds. Nothing the player sees or the popup receives should change. Related UI files are getting the same kind of naming cleanup.

In each of the two cases, the code looks up an `ItemResData` in `GameData.gameData.envData.ItemRes` using a fixed ID: 10001 for crystal and 10002 for gas. It then goes through `city.Builds.Values` of the current city. For every build whose `AddResID` matches, it adds `Mathf.FloorToInt(build.AddResHour * city.ResCollRate / 100)` to a running total. Finally it opens a `ConsumeUI` with `PointFuncData.FuncIDs.CrystalApply`, passing the total as `{quantity}`, the resource name, the city ID and the resource ID. The logic is fine. The trouble is the names. `cId` and `gId` are terse. `Crystal` and `Gas` are PascalCase locals that clash visually with the enum cases they sit under.

I'm only renaming. `cId` becomes `crystalID`, `Crystal` becomes `crystalAmount`, `gId` becomes `gasID` and `Gas` becomes `gasAmount`. The two branches are near copies, so folding them into one helper or lifting the IDs into named constants is tempting. That would change the structure, though, and I want this to stay a pure naming change like the `flag`/`arg` renames going in elsewhere. The comment explaining that gas reuses the `CrystalApply` function ID gets updated in the same pass to use the new names. The arithmetic, the lookup order and the arguments passed to `ConsumeUI` stay exactly the same.

On scope: each case body is wrapped in its own braces, so `crystalID` and `gasID` live in separate blocks. `resName` and `city` are already declared in both blocks without conflict, so the new names should not collide with anything. I'll still check the rest of the switch, including the case after Gas, to make sure nothing else in those blocks uses these identifiers. I'll also check that nothing outside relies on the old names. They are locals, so that is unlikely.

A test should pin down that behaviour does not change. For a city with builds producing 10001 and 10002, each case should pass the same floored quantity string and the same resource ID to `ConsumeUI` as before. A city with no matching builds should still produce a quantity of "0".